Equipment attribute totals are getting corrupted. Adding a base attribute of a type that already exists in the totals throws instead of accumulating. After a reset, the totals share the base attribute dictionary, so later edits to the totals silently change the base values. Clones also lose their gem/stone attributes. Totals should stay independent of base values and accumulate correctly, and clones should carry every attribute group.

The method that records a base attribute mirrors the value into totalAttr with a plain Add. If that type is already present, the Add throws. The reset path makes this worse: it sets totalAttr = baseAttr, so both names refer to one dictionary. Any later addition to totalAttr also writes into baseAttr, and adding the base value again collides with the key that is already there. My fix has two parts. The reset gives totalAttr its own copy of baseAttr, keeping null when baseAttr is null so nothing else changes. The mirror step adds to an existing entry when the key is present and adds a new key otherwise. I copy the dictionary instead of nulling totalAttr because CalCulateEquipScore runs right after the reset and probably reads the totals.

Separately, the clone copies every attribute group except aStonesAttr, so a cloned item loses its stone attributes. I add that assignment next to the others. A test should reset an item, add to totalAttr, and confirm baseAttr is unchanged. It should add the same type twice and check the sum. It should also check that a clone keeps aStonesAttr.